The test host's mouse helper only accepts a SpriteEngine, so the new TabStrip tests cannot send mouse moves, presses and releases to the strip. Any WinForms control should be able to receive simulated mouse input, so that clicking, hover and close-button behaviour can be tested.

EngineHost.Mouse builds a left-button MouseEventArgs at the given pixel. It then uses reflection to invoke Control's non-public OnMouseDown, OnMouseUp or OnMouseMove, choosing by the "what" string. Those methods are declared on Control, so taking a SpriteEngine as the parameter adds nothing. It only stops the TabStrip tests from doing `Mouse(Strip, "move", ...)` and from clicking tabs and close buttons through the same route. I will widen the parameter type to Control and pass that object to Invoke. Existing callers that pass a SpriteEngine still compile, probably because it derives from Control, since the invoke already worked on it.

I considered writing a second helper in the tab strip tests. That would duplicate the reflection for no gain. Behaviour stays the same: the same event arguments, the same method choice, and any other string still falls through to a move. The TabStrip tests themselves should cover this. Hovering should give the "over" colour, a click should select a tab, and a click at the close glyph should raise TabCloseClicked.